At the blackjack table, drawing a card shows nothing at the player's seat, and when a round ends no seat reveals its hand. Players get no feedback while playing and cannot see the results. A draw should show up at the drawing seat, and the end of a round should show every seated player's result with their hand.

In JBController, OnPlit and OnFinish are empty, so nothing in the table view responds to a draw or to the end of a round. The controller already keeps its seats in players, keyed by player id. For a draw, I look up the JBHub for player.id and call its OnDealtCard. I guard with ContainsKey because the id may not be seated at this table, and an unguarded lookup would throw. For the finish, every seated hub activates its result object and calls OpenResult with its player's hand. I get the hand from JBGame through getPKPlayerById(jbhub.userId), because the game holds the hands and the hubs do not.

On the game side, onNormalFinish has to stop play and counting, end the current turn and then call OnFinish. The new Draw and Stand buttons on JBMainHub are what drive onPlit. I should check that getPKPlayerById never returns null for a seated user. A test should check that a draw reaches only the drawing seat, that an unknown id is ignored, and that finishing opens one result per seated hub, each showing that player's hand.